Toggling the enemy effect or trap effect setting saves the new value but does not reliably reach the code that reacts to it. Those two notifications carry both the old and the new value, which is a different shape from what listeners of a simple on/off setting expect. They should carry just the new on/off state, so the effects switch when the setting changes.

In DataArchive, the OnValueChanged callbacks for EnemyEffect and TrapEffect copy the value into SettingData and m_dataStorage.settingData. They then dispatch EnemyEffectEvent or TrapEffectEvent with both o and n. Listeners for an on/off setting only care about the current state, and they probably register with a single bool parameter. If the EventManager matches handlers by argument signature, a two-argument dispatch would never reach them. I still need to check how it matches. I want to send only n. That keeps the settings code as the one place that adapts and avoids making every listener take an unused old value. Sending SettingData's field instead of n would also work, but n is the value that just changed, so I'll use it.

The EnvironmentEffect callback sits between these two. I need to look at how it dispatches so all three settings stay consistent. I also need to find every AddEventListener and RemoveEventListener on EnemyEffectEvent and TrapEffectEvent and make sure they take a single bool. A test should flip each setting and assert that a listener with one bool receives the new value.